The "show in folder" command in the download history view model has confusing local names. `pathToUnify` holds the item's output path, and `appendPath` holds the whole argument string passed to explorer. Neither name says what the variable holds, so the method is harder to read and change than it needs to be. The names should describe their contents, and the command's behaviour should stay exactly as it is.

Today `ShowInFolderExecute` reads `_historyItem.OutputPath` into `pathToUnify`, which says nothing about what the value is. It then builds `appendPath`. For an existing file that is a `/select, "<full path>"` string, for an existing directory it is the path itself, and otherwise it is the parent directory when that exists. The result is passed to `Process.Start("explorer.exe", ...)` only when it is non-empty, and all exceptions are swallowed.

`appendPath` is especially misleading. Nothing is appended, and in the file case the value is not even a path but the full argument string for explorer. I'm renaming the two locals to `outputPath` and `explorerArguments`, so each name matches what the variable carries. I'm keeping the branching, the quoting, the empty-string guard and the try/catch untouched, because the point is readability, not behaviour. I'm also keeping it to a pure rename rather than restructuring into early returns, since the existing comments document the fallback order.

The sibling view models get similar naming cleanups in the same spirit. No test should need to change. If one exists for this command, it should still confirm that a file is selected, a directory is opened directly, the parent is used as the fallback, and nothing is launched when neither exists.